The actor AI code in MovieActorAI is full of explicit (Vector3) casts on values that are already Vector3, such as transform positions and m_movePosition. These casts are noise and make readers think a conversion happens. The code should read cleanly, without redundant casts, and still behave exactly as it does now.

In MovieActorAI, positions read from SelfTransform.position and m_movePosition are cast to Vector3 before being stored in Temp_Object1 of stGetCustomData, or in local variables like vecSelfPosition and bectPosition. m_movePosition is assigned from a position minus distanceVector, so it is a Vector3, and transform positions are Vector3 too. The casts to Vector3 are therefore identity conversions and do nothing. The one thing to check is Temp_Object1: if it is typed as object, assigning a Vector3 boxes it the same way with or without the cast, so readers of that field that unbox to Vector3 still work.

I am dropping the casts instead of rewriting the surrounding logic, because the goal is readability with no change in behaviour. The horizontal distance check that zeroes heights stays as it is. This cleanup probably belongs with similar edits in sibling AI classes, so those need a look too. Nothing new needs a test. Existing move behaviour, where the actor walks to the target position or to an offset from it, should stay the same.